When vacations are added for several employees at once, the overlap checks are unreliable. A single-day request is never checked against that employee's existing vacations. Recorded absences are in practice never checked, so vacations can be booked over days the employee was absent. After a one-day (half-day) entry for one employee, the next employees in the batch are checked and saved with that employee's adjusted dates. When editing, the vacation being edited must not count as its own conflict. Every employee should be checked against the dates actually entered, including one-day requests, with the warnings the page already shows.

The add routine loops over the selected employees and reuses `dataInicio` and `dataFim` on every pass. When `numberDays == 1`, `GetHalfDayStarEndDate` overwrites both through `out`, and the existing comment says they stay changed for the employees that follow. So from the second employee on, the vacation check, the absence check and the later logic run on the previous employee's half-day times. My fix is to reload both values from `ASPxDateEdit1.Date` and `ASPxDateEdit2.Date` at the top of each pass, before `alreadyExists`. That way every employee starts from what the user typed, and the half-day adjustment only affects its own pass. I update that comment to match.

The absence check today is `alreadyExistsAbsences(...) && idVacType == "0"`. Because of the `idVacType == "0"` condition it probably almost never fires. The doc on `alreadyExists` also says `alreadyExistsAbsences` does no lookup when start equals end. I change the gate so it runs when the type is the one identified by the fixed GUID "146ed7d9-…e43a", or when the start date is before the end date. I also widen the end bound to one minute before midnight of the end date: `dataFim.Date.AddDays(1).AddMinutes(-1)`. That covers absences recorded later on the last day, and it makes a same-day request for the GUID type a real time span, so the lookup runs. The same new condition goes into the second absence check further down, so both paths agree. I don't add the date reset there, because that block has no loop-carried overwrite that I can confirm. That still needs a look.

In `alreadyExists`, the condition `while (startDate < endDate)` skips the lookup entirely when start equals end. So a one-day request never hits `getEmployeeVacationsByPeriod`. I change it to `<=`. A one-day check would then find the vacation being edited and report it as a clash, so I also change the test from "any rows" to "any row whose `idVacations` differs from `idVacationsTreatment`". That needs `System.Linq` for `Cast`/`Any`, which I should confirm is imported. The doc comment changes to describe the new rule. I'm not redesigning `alreadyExistsAbsences` itself. Its contract is used elsewhere, and adjusting the bounds at the call site is the smaller change.

Tests should pin down several cases:
- A batch of two employees where the first gets a one-day entry: the second must be checked with the original form dates.
- A one-day request on a day that already has a vacation: it must be rejected.
- Editing an existing one-day vacation without changing it: it must not be flagged.
- A multi-day request over a day with a recorded absence, including an absence late on the end date: it must raise the faults warning.
- A same-day request for the GUID type over an absence: it must also warn.
- A same-day request for another type: it must skip the absence check as before.